When the startup shortcut can't be created or removed, the app pops up the error but the caller then reports success anyway, so users think the "run at startup" setting changed when it didn't. A failed shortcut change should surface as a failure.

Right now CreateShortcut catches any exception from building and saving the shortcut, or from deleting it when create is false. It shows ex.Message in a MessageBox and swallows it. The callers never learn that anything went wrong, so they go on to report success. The method's own summary comment admits this. The fix is to let the error propagate. Each catch block just rethrows with a bare throw, which keeps the original stack trace, and the summary comment is updated to say errors are passed on.

Because nothing is shown here any more, each caller now has to catch the exception, show it, and skip its success message. I still need to check every call site, since an unguarded caller would now crash instead of degrading. A test should make creation or deletion fail, for example with an unwritable path, and confirm that no success is reported.